The table tests rig hands by clearing them and pasting in chosen tiles. That breaks the deal. A tile can end up in play more times than a real set holds, and hands and centre no longer add up to what was dealt. The other hands also stay random, so an opponent sometimes finishes while a test waits through turns, and the test fails for no reason in the code under test. Rigged deals should keep each tile's real count and every hand's size, and opponents should not end the game early.

Today `Sit` sets the cash, builds a fresh table with `Scenes.Table()` and runs one frame. `Lay` clears the player's hand, destroys the bar's tile objects and deals the named tiles into slots. `Seat1TakesTheCentre` overwrites seat 1's hand and puts a K3 at the top of the centre. The take-from-discard test pushes an invented K5 onto seat 3's discards. None of these removes the copies the deal already placed. A K3 can then be in seat 1's hand, in the centre and still in someone else's hand at once, and the tiles the player held before `Lay` simply vanish.

There is also a second source of flakiness. Each test starts from a random deal and then runs `wait` commands, so a bot with a nearly finished hand can win partway through.

I fix the counts by swapping rather than overwriting. A shared helper moves each wanted tile into position by exchanging it with a copy found further on in the same list, in the centre or in an opponent's hand. This keeps every tile at its real multiplicity and every hand at its size. Some deals cannot supply a tile. Plain copies of the okey become jokers in the deal, and a copy may sit face up, in the player's hand, or already be used. When that happens the helper reports failure, and the test deals again. Retrying is simpler than fixing a seed, and it keeps the tests independent of how the deal shuffles.

`Lay` and `Seat1TakesTheCentre` therefore return a bool. `Lay` must also return the player's leftover tiles to the centre before clearing the bar, so the totals stay whole. It places the tiles before touching the bar, so a failed attempt leaves the bar as it was. `Seat1TakesTheCentre` takes an optional hand. This lets the opponent-win test give seat 1 a near-finished hand that completes with the centre's K3. That is better than pasting in a hand that breaks the counts. The take test stops inventing a K5: it takes the centre's top tile and moves it onto seat 3's discards, then checks that tile.

For early endings, `Sit` keeps redealing until every opponent has more than three tiles left outside its best grouping, as `SmartOkeyBot.Play(...).GetFreeTiles()` judges it. Tests that have already rigged seat 1 to take the centre recheck from seat 2 on, because seat 1 is meant to take there. The okey test has to read `t.game.joker` inside its retry loop, since every redeal may change it. The win-check test lays several bars in turn and redeals until each one fits.

What the tests must pin down stays the same. That covers the same messages, screens, cash credits and slot contents. Discarding S1 from slot 0 still lands S1 in the discard slot. The win check still accepts pairs and runs and rejects the broken bars. What changes is that each assertion now runs on a deal that a real game could produce.